In the import package picker view model, several methods still use meaningless local names such as flag, num, packages2, packages3, list2, value and text. These names say nothing about what the variables hold, so anyone reading package removal, owned/shared grouping or the sync owner share info has to trace every line to follow the logic. Give these locals names that describe their role, so the code reads clearly and is easier to review and maintain. Behavior must not change: grouping order, empty-group handling, removal and notification, and the formatted share text all stay exactly as they are.

RemovePackage takes the item out of _allPackageItems. It then walks PackageGroups with an index called num and removes the item from each group. When a group ends up empty, RemoveAt drops it and a bool called flag is set. Otherwise num moves on. After the loop, flag decides whether the change is raised by hand, with a separate path when _allPackageItems is empty. The comments already explain why the index advances only when nothing was removed, but the names work against them. I'll rename num to groupIndex and flag to groupRemoved so the code says the same thing the comments do.

The grouping method splits the list into packages that are neither share requests nor have a SharedBy value, and everything else. The names packages2 and packages3 hide which one is which, and it matters: the shared group is added first under "SharedWithMe", then the owned group under GetMyZalreRiaPackagesKey(). I'll call them ownedPackages and sharedPackages, and the result list groups. Except is still called on the sorted owned list. Each group is still added only when Any() is true, so an empty input still returns an empty list, not null.

In the sync owner share info path, TryGetValue on _syncPermissionsForOwnedPageSets gives back a collection of QuadaDorUser. value becomes users, and the joined string passed to PageSetSyncOwnerShareInfoFormat becomes emails. The format call and the ", " separator stay as they are.

I could also restructure the code, for example replace the while loop with a reverse for loop, or use a conditional expression in the grouping. I'm keeping the control flow exactly as it is. The index-advance rule in RemovePackage is subtle, and changing the loop would risk skipping a group after RemoveAt shifts the next one into place. The job is readability through names only. The same kind of local renaming is happening in several other view models and converters, so this file should match that pure-rename approach. Every renamed local is private to its method and can't clash with a field or a lambda parameter: the lambdas use x, and the fields start with an underscore. Nothing outside the file should need to change.

Since there is no behavior change, tests only need to confirm that behavior holds. For RemovePackage: remove an item that sits in two adjacent groups that both become empty, and check that both are removed and none is skipped. Also check that the "no packages" message appears after the last item is removed. For grouping: a mixed input keeps SharedWithMe first, an all-owned input gives one group, and an empty input gives an empty list. For the sync owner case, the email list keeps its order and separator.